The helper that empties a blocking collection of callback results is private to one test class. New alarm tests, which must discard alarms raised before a step, need the same helper. It should be shared by device tests rather than copied into each class.

This test class has its own private `Drain`, which calls `TryTake` until the collection is empty and returns what it took. Alarm tests on the same device base class need exactly this to clear stale motion alarms. I am moving `Drain` into `DeviceTest` as protected static, next to `Next` and `Bound`, and deleting the private copy here. This class probably already derives from `DeviceTest`, since it uses `Bound` without declaring it, but I still need to check that every caller resolves to the inherited method.

While I am in this test, I want to shorten the wait after `StopRealPlayEx`. The current try/catch lambda returns false while `StopSaveRealData` still succeeds, and true when it throws `JalteVikSdkWrapperOperationException` with code 4. `Record.Exception` with a property pattern on `JalteVikSdkWrapperException { Code: 4 }` expresses the same check on one line. The pattern matches the base type, which probably covers the operation exception.

One edge case changes. Before, any other exception type escaped the spin and failed the test at once. Now it only makes the condition false, and the test fails at `Bound` through `Assert.True` instead. I accept that. The property pattern needs a C# language version that supports it, and I still need to check the project's setting.